The title-screen code in RoomsTitle is harder to read than it should be. The list returned by RefreshTrophyGetState holds the IDs of newly earned trophies, yet the variable is named as if it were a count. Several methods copy m_transBtnTitle into a throwaway local or build a temporary LanguageState before using it, and the generic FindObjectOfType result is cast to the type it already returns. I want this cleaned up with no change to behaviour, logging, timing or null-handling, so the trophy and title flow is easier to follow and safer to edit later.

Right now RoomsTitle calls gameContext.trophyData.RefreshTrophyGetState() and stores the result in newTrophyCount. It logs the list size, logs each element, passes the list to TrophyAlarm.InvokeTrophyAlarm, and then uses Count to choose between clearing m_bIsFirstRun and calling OnShowNow. The foreach walks the elements, and the Count checks read them as a collection, so the variable is a list of trophies and not a count. The name misleads anyone reading the branch. I'll rename it to newTrophies at every use. The Debug.Log text "newTrophyCount : " stays exactly as it is, because that string describes the number being printed and someone may grep logs for it.

The other noise is smaller. FindObjectOfType<TrophyAlarm>() already returns TrophyAlarm, so the (TrophyAlarm) cast adds nothing and I'll drop it. In the immediate show path and in the coroutine path, a local LanguageState state is set to English and used once before SetTitleImage. Passing LanguageState.English directly says the same thing. ShowTitleButtonNow, TitleFadeIn and TitleFadeOut each copy m_transBtnTitle into transButtonBase only to call GetComponent<UIAnimation>() on it, so I'll call it on the field directly.

I'm deliberately not touching the logic, even where the code invites it. The existing comment says the alarm gets the list even when it is empty, and that trophyAlarm is null if no TrophyAlarm is in the scene. Adding a null check or an empty-list guard would change behaviour. A guard could also change what TrophyAlarm does with an empty list, which I'd have to check in that class first. Hardcoding English also looks like something to revisit, but choosing the language from settings is a feature, not a cleanup, so it stays as it is. The first-run flag branch and the fade polling loops keep exactly the same conditions.

For edge cases, the only risk in a rename is missing a use. The variable is local to this method, and the compiler will reject any leftover reference, so that is covered. Inlining the field read is equivalent as long as nothing reassigns m_transBtnTitle between the copy and the use. In each method the copy was used on the very next statement, so the two forms behave the same. Nothing outside this file needs to change, since every symbol I touch is local or private.

To check it, I'd run the title scene twice: once where RefreshTrophyGetState returns new trophies, and once where it returns none. In the first case the alarm should receive the same IDs, the debug output should match, and the title should wait. In the second case OnShowNow should run immediately. The title image and fade-in and fade-out should look the same on both the immediate and the animated paths.